When a DiskControl is given a different disk, it keeps listening to the old one. Each earlier disk's refresh still rewrites the control's figures, and the control stays tied to disks it no longer shows. Also, a disk reporting a total size of zero gives an unusable used-space percentage. The control should follow only its current disk and show zero percent used for an empty-sized disk.

Right now OnDiskChanged subscribes to the new disk's Refreshed event with an anonymous lambda that calls UpdateIndicators using the sender. It never unsubscribes from e.OldValue, and it couldn't, because the lambda isn't kept anywhere. So after a reassignment, a refresh on the previous disk still pushes that disk's name-independent figures (space strings, percent) into the control, and the old DiskElement keeps the control reachable. I'll turn the handler into an instance method, OnDiskRefreshed, so the same delegate can be added to the new disk and removed from the old one. Removal has to happen before the early return, because that return fires when the new value is null or not a DiskElement. Clearing the property should still detach the old disk. Removing a handler that was never attached does nothing, so the first assignment is fine.

In UpdateIndicators, a TotalSpace of zero makes the double division produce NaN (0/0), and casting that through Math.Round to int gives a meaningless value. I'll treat zero total as zero percent rather than guard somewhere further down. Tests should check three things. After switching disks, raising Refreshed on the old disk leaves the control unchanged. Setting the property to null detaches the old disk. A disk with TotalSpace 0 yields UsedSpacePercent 0, while 375 of 500 still gives 75.